The report preview screen misbehaves in several ways. If the report viewer fails to set up, the error handling itself crashes instead of showing the version warning. Failures while loading a preview or exporting a report are silently logged, and the user gets no message. Exports also touch UI state from a background thread. A second preview request that arrives while one is still loading throws. A report parameter that gets no value silently reuses the previous parameter's value. I want these failures reported clearly to the user and handled without crashing, and each parameter sent with only its own value.

In the form's constructor, the viewer setup sits in a try/catch that works around the 2005/2008 viewer mismatch. The catch block builds a message using Model.LogFile, but Model is only assigned from DesignerModel.Instance() after that block. So the very path meant to tell the user about a wrong viewer version dies with a null reference. The fix is to assign Model right after InitializeComponent and the custom message object, before the try. The event subscriptions on Model can stay where they are. Later in the constructor, reportViewer1.ReportExport is subscribed unconditionally. Once the catch path completes, reportViewer1 may still be null, probably when the viewer setup failed. I'll guard that subscription with a null check so construction can finish and the user sees the warning.

The export worker's DoWork sets Application.UseWaitCursor and calls Model.StartProgressBar. The comment says it runs on the worker thread, which is the wrong place for UI-related state. The completion handler already stops them on the UI thread. I'll start the cursor and progress bar in the save-dialog handler, just before RunWorkerAsync, passing mExportReportWorker as sender. That keeps start and stop symmetric and on the same thread. DoWork also catches every exception and only logs it. I'll keep the log line but rethrow, so RunWorkerCompleted gets it in e.Error. There the handler will show a message box built from Resources.RenderingReportError_Text and _Title, formatted with BuildErrorMessage. I need to confirm those resources and that helper already exist in the project, since nothing else is being added.

The loading worker's completion handler always re-enables btnViewReport and ends grid loading. I'll keep ending the grid load and stopping the progress bar in every case. I'll enable the button only when e.Error is null. On error I'll log through Model.ClientLog with an Error LoggingEventArgs and show the same rendering error dialog. That way a failed load is visible and the user isn't invited to press View on a broken state.

Model_LoadedPreviewReceived calls bwLoading.RunWorkerAsync unconditionally. The existing comment already notes that this throws when a previous load is still running. Rather than queueing or cancelling, I'll skip starting a new load while bwLoading.IsBusy. The progress-bar start, button disable and grid start-loading move inside the same guard. That keeps them balanced with exactly one completion. The parameter-panel setup after it stays outside the guard and, as it does now, builds the panel only on the first preview.

In the parameter builder, value is declared once outside the foreach. Any branch that doesn't assign it carries over the previous parameter's value. I'll reset value to string.Empty at the top of each iteration. The outer declaration can stay, but its comment needs to describe the new behaviour.

Tests should cover several cases. A forced viewer setup failure should reach the warning message without a null reference. Construction should succeed when reportViewer1 is null. An export that throws should stop the wait cursor and progress bar and show the error dialog. A load failure should leave btnViewReport disabled and log. A preview event during a running load should not throw and should not start a second progress bar. A report whose second parameter hits an unassigning branch should send an empty string, not the first parameter's value.